When a wrong admin password is entered, or an admin logs out through check1, the user should land on the admin login page and see its form. Today the redirect targets are spelled inconsistently across the controller, and nothing confirms that the page they point to actually renders.

Right now check1 abandons the session and redirects to "../Adminn/index". The catch branch in login uses the same spelling, and a later else branch uses "../adminn/index". The controller casing differs between these spots, and the action is probably named Index. The test only checks that the Location header ends with "/Adminn/index". That pins one particular spelling and proves nothing about whether the user reaches a working login page. I'll use "../adminn/Index" in all three places so every fallback points to one consistent route.

I won't just update the EndsWith string, because that would leave the test checking URL text again. Instead the test follows the redirect and asserts that the page contains the form posting to /adminn/login. That holds for both the wrong-password path and the logout path, whatever the exact casing. The surrounding cart checks stay as they are. The cart should show "SEND ORDER" while logged in and "NO ITEMS" after check1, which confirms the session really was cleared.